Behaviour-tree nodes report their result as bare integers, 1 for success and 0 for failure, scattered across every condition and action. This is easy to misread and easy to get wrong. Node results should use named success and failure values, so that tree logic reads clearly and stays consistent.

In TargetFarthestWaypointFromTargetAction.run, a null target returns 0 and the normal path returns 1. Every other node does the same, for example HasBowCondition, NotAttackingCondition, and the ternaries in TargetNearbyMobsAction and IsBoolCondition. The meaning lives only in convention. Any composite or decorator that compares against literals has to repeat it. I want shared named constants, C.SUCCESS and C.FAIL, and I'll replace the literals node by node. That touches the inverted NotAttackingCondition too, where its comment still talks about 0 and 1. Keeping the int return type means no node signature changes. That is less disruptive than switching to an enum for now.

This is meant to be a pure rename, so C.SUCCESS and C.FAIL must keep the values 1 and 0. Otherwise any caller that still compares against literals breaks silently. Those callers still need a look. Existing quirks stay as they are, such as writing null yet succeeding when no waypoint is in sight. A test should check both constant values and confirm that each node's outcome is unchanged.